The end-to-end test for the "all items" form exercises only edit texts, combo boxes, check boxes and buttons. Much of the form API stays untested, including option buttons bound to a user datasource, folders that switch pane levels, rectangles, picture boxes, linked buttons, data tables filled by a query, and grids on a pane. A regression in any of these would go unnoticed. The test form should also create these items. The scripted session should pick an option, switch folders and press the report button. The status bar output should confirm the chosen option value, the active pane and the grid's row count.

The test module builds a form of type BOY_TEST_ALL when the BOY_TEST_FORM menu fires. It adds an edit text, a combo box with values, a check box and a button. In EventItem, pressing BOY_B writes a status bar message with the edit value, the combo selection and the checked state. The scripted run sets, selects, checks and presses, then asserts on "edit=hello combo=B check=True". Every other item kind the framework offers is outside this path.

I want to widen the form rather than write a separate test per item type. The harness already drives a whole session through one script, and one report string can carry several observations. I add a user datasource "UO" of short text with length 1, and two option buttons bound to it, with BOY_O2 grouped on BOY_O1. Two folders, BOY_F_1 and BOY_F_2, target pane levels 1 and 2, and the second is grouped with the first. I also add a rectangle, a picture box with an empty path, and a linked button on BOY_E for business partners. A data table "DT" runs a TOP 2 query over OCRD, and a grid on pane 2 shows it. Pane switching has to happen somewhere, so EventItem calls HandleFolderPaneSwitch with the "BOY_F" prefix for this form type. That relies on the helper reading the pane number from the folder id suffix, which I still need to check in its implementation. Handling it inline with IsItemPressed checks per folder is possible, but it would duplicate what the framework helper is for.

Edge cases need care. The option value "2" depends on the framework giving the second option button the value 2 by default, which I should confirm. "rows=2" assumes the test database has at least two business partners. The picture box with an empty path and the linked button must not fail when there is no real image or linked record. The report reads the option from the datasource via ValueAsString, the pane via PaneLevel, and the count via DataTables["DT"].Rows.Count. This pins the datasource binding, pane switching and query execution together.

The script gains "press BOY_TEST_ALL BOY_O2" and "press BOY_TEST_ALL BOY_F_2" before the report press. The assertion becomes "edit=hello combo=B check=True option=2 pane=2 rows=2", so the test checks each new behaviour through visible output, not just that the items get created.